Every Sverm feature currently unlocks at a state number fixed in code: metabolic surge and extra carry weight at 2, seeds and antennae at 3, venom and acid hemolymph at 4, and so on up to the state-8 carapace regeneration and emberform. Anyone tuning the race's progression has to edit and rebuild the mod to move a single unlock. Each feature's unlock state should come from the Sverm configuration, including features that today share a threshold, so they can be tuned independently. With the configured defaults, progression must stay exactly as it is now.

The rules builder clamps the incoming state to 1–8 and returns a cached SvermRules entry if one exists. Otherwise it fills in each field by comparing state against a literal: 2 for MetabolicSurge and CarryWeightBonus, 3 for SeedsEdible and SensoryAntennae, 4 for VenomOnHit and AcidHemolymph, 5 for FallDamageModifier and the small spine, 6 for RavagerForm, 7 for the full spine and BodyScale, and 8 for CarapaceRegenPerSecond and the hot flag that drives Emberform. Amounts such as CarryWeightBonus, VenomPerState and SpineSizeFull already come from SvermConfig. Only the thresholds are fixed, so the schedule cannot be tuned.

I give each feature except the small spine its own threshold rather than one per numbered state. Pairs that unlock together today, such as venom and hemolymph, should be able to separate. So MetabolicSurge reads MetabolicSurgeState while CarryWeightBonus reads VentralPouchesState. VenomOnHit and AcidHemolymph each scale from their own threshold as state minus threshold plus one, which keeps the current ramp when the default is 4. The spine keeps its two tiers, small at VestigialWingsState (shared with fall damage) and full at FullWingspanState. BodyScale uses SurrenalGlandsState, whose name is unclear to me but is the member I am meant to use. Emberform reads AnnealedChitinState, and CarapaceRegenState is separate from it.

Nothing else changes alongside this, so I need to confirm that SvermConfig already exposes all of these members. Their defaults must match the old literals, or existing players will see their progression shift. Because state is clamped to 1–8, a threshold set above 8 turns that feature off and one at 1 or below makes it always on. That seems acceptable, but it should be documented. The cached array is filled once per state. If these values can change at runtime, for example through a config reload, the cache probably needs clearing, and that still needs a look.

A test should build rules for states 1 through 8 with default config and check that every field matches the old fixed-threshold behaviour. It should then move one threshold, such as VentralPouchesState, and check that only its own field moves while MetabolicSurge stays put. It should also check that the venom and hemolymph amounts scale from their own thresholds.